On Mono, the Del key of the touch keypads types "." instead of deleting a character. This breaks editing of fields such as the UV-Vis wavelength and the dye editor's nm cell. Del should remove the selection or the character after the caret, as it does on Windows. The tests should be able to press keypad keys the way a user does.

The keypads send each key with SendKeys.Send. On Mono, {DEL} comes out as the "." key because both use code 46. So pressing Del, or holding it while tmrProcess repeats m_cmd, inserts dots. The fix goes in the keyboards. Their Del path works out the focused control by walking ActiveControl down from the form. If that control is a DataGridView, it uses the grid's EditingControl. It then deletes the selection, or one character, directly. Read-only boxes and grid cells that are not being edited are left alone, as on Windows. All other keys still go through SendKeys.

The tests currently set Text directly or call picNumberKey_MouseDown by name. That skips the MouseDown and MouseUp handlers the program actually joins to the key. In the test helper file I am adding a helper that takes the keyboard and a key field name, such as picDel or picOK. It calls OnMouseDown and then OnMouseUp with a left-button touch. MouseUp matters because it stops the repeat timer.

The tests should check three things. Three Del presses from caret 0 empty "550" in the dye grid cell, or the value in the wavelength box, instead of adding dots. OK or Save then refuses the empty value. After the real value is entered, it is saved.